Several local variables in the Workshop code have names that say something other than what they hold, and this makes the geometry hard to follow. In the guide-snapping code, the rotation from an item's current orientation to the guide's is called `visual`. In the gauged saw mark, an x-coordinate is called `height`. In the saw-travel check, the blade's forward axis is called `heel`. Other parts of Workshop have the same problem. I want these renamed so each name says what the value is, with the comments matched to the new names. Behaviour must not change.

In the snapping block, `visual` is `g.rotation * Quaternion.Inverse(item.Root.rotation)`. That is the rotation that takes the item's current pose onto the guide. The code applies it to the root's offset and to the root's rotation to get `sourceTarget` and `sourceRotation`. The name makes it sound like something for display, but it is only a turn, so I will call it `turn` and reword the comment to match. The worked example in the comment (0.5 m along +x ending 0.5 m along -z) still holds, because the maths does not change.

In the gauge code, `height` is `target.Box.center.x` plus or minus `inset`. It is compared against `locus.x` with the 6.5 cm tolerance and then written into `locus.x`. It is a position along local x, which is the line the mark snaps to. The comment just below already says "that line", so `line` is the obvious name.

In the travel check, `heel` is `target.Root.InverseTransformDirection(saw.Probe.forward)`. It is the blade's forward axis in the board's local space, and the nearby comment already calls it that. So I will rename it `forward`, and it reads naturally inside the `Vector3.Dot` that measures travel. I checked whether `forward` shadows anything in scope. `saw.Probe.forward` is a member access, not a local, so there is no clash. Even so, I should confirm the enclosing method has no other local named `forward` or `line`, and no other `turn` in the snapping scope, because a duplicate name would not compile.

The same kind of cleanup goes through the other Workshop partials. The nail-trim code gets `protrusion` and `tip`, the paint code gets `erasing`, `canvas` and `face`, and the assembly proxy copy gets `proxyCollider`. Those changes are edited the same way, and any comment that quotes an old name changes with it. None of this touches the arithmetic or the thresholds, so no test needs to change. The existing saw-mark, snapping and travel behaviour should stay identical. A build plus the current tests covering the 0.065 tolerance and the travel window is enough.